The idle setpoints step hard-codes the sample heater's shutoff setpoint as a bare -220. Other modules, such as the configuration range limits, also scatter magic numbers. These values should come from one shared, named source, so they stay consistent and are easy to find and change.

Right now the idle step puts each temperature zone into its idle state. The rotary valve and transfer line take their setpoints from Parameters.Temperatures. The sample zone is different: it gets a literal -220 as its setpoint and a heater max of 0, so the heater is effectively shut off. Nothing in the code says -220 means "off". If the same sentinel is needed or checked somewhere else, the two copies can drift apart. The configuration view model has the same weakness with its Range attributes on FlushTime and MaximumPressure.

I want the sample shutoff value to live in the shared ValidationConstants class in Infrastructure.Constants, next to the flush-time and pressure bounds. That needs a using directive here. Putting it into Parameters would make it look user-tunable, and it isn't. The numeric value must stay -220 so behavior does not change. A test should confirm that entering idle still sends -220 and heater max 0 to the sample controller. Other literal uses of -220 probably deserve a look.